The KEDU loader in SYVAFEN.BAZA6 no longer builds against the shared libraries, which renamed their log event types and performance counters and changed the buffer constructor. It also writes bad data. Block tables named like ZUSRCA_III are never converted because their names are split on the wrong prefix. A block with no number gets the dictionary's text in ID_BLOKU instead of a number. Error rows are read by a key column that no longer exists. The document checksum (SKROT) is never built from the blocks. The loader should build again and store correct blocks, errors and checksums.

Today `Laduj` walks each document's blocks, numbers them through `m_IdBloku` per table name, and writes the document with `m_BazaBufory.NowyWpisDokument`. Nothing feeds the blocks into the document checksum, so SKROT never covers them. After each block gets its number I will call `m_CRC.DodajCRCBloku(rowDokument, rowBlok)`. Then, just before `NowyWpisDokument`, I will call `m_CRC.DodajCRCBlokow(rowDokument)`. That way the sum covers both the ordinary blocks and the repeated blocks handled further down the loop. Doing it before the document row is written matters, because the checksum has to sit on the row when it enters the buffer.

The three conversion methods (the RCA, RZA and data variants) split `iRowBlok.Table.TableName` on "DRAMERO" and "_". Real block tables are named like ZUSRCA_III. Splitting that on "DRAMERO" gives only "ZUSRCA" and "III", two parts, so the `Length < 3` guard returns every row unconverted. The comment beside the split already gives "", "RCA" and "III" as the parts of "ZUSRCA_III", which only splitting on "ZUS" would produce. So the separator should be "ZUS", which matches how the related loaders test `StartsWith("ZUS")` and the ZUS-to-GUIDDOKUMENT rule in the buffer code. I'll fix the comment to say the same.

In the same methods, a row with a null ID_BLOKU receives `m_IdBloku` itself. The existing comment admits that this stores the Dictionary's ToString text. I'll assign the current number stored for that table name, or 1 when the table has no entry yet. I'll use ContainsKey rather than a plain indexer so that a first block with no entry doesn't throw. Since `Laduj` clears `m_IdBloku` after every document, 1 is also the right start for a table's first block in a new document.

The rest is about building against the changed shared code. The buffer code now creates error rows with a "GUIDBLAD" key instead of "ID", so reading `rowBlad["ID"]` would fail at runtime. It has to read "GUIDBLAD". The log enum now uses `WejscieDoMetody` and `WyjscieZMetody`, so the Rozpoczecie and Zakonczenie calls around parsing and identification switch to those. The counters get their new names. `Konwersja5_6Blok` becomes `CzasKonwersjiDokumentow`, the identification stop uses `CzasIdentyfikacji`, and the save and load counters become `CzasZapisuKEDUiDanychDoBazy` and `LiczbaZapisanychKEDUDoBazy`. `BazaBufory` now takes three arguments. `Inicjuj` keeps passing "DRAMERO" as the first and passes null for the other two. What those two parameters control, and whether null is acceptable for them, still needs a look in `BazaBufory`.

I am not restructuring the conversion methods. They are nearly identical and could share one helper. Merging them, though, would mix a behaviour fix with a refactor in code that is already hard to verify. Keeping the edits parallel in all three keeps each one easy to check against the others. The Start and Stop calls stay paired in try and finally exactly as they are, with only the counter name changing.

Tests should pin down several things. A ZUSRCA_III row should actually be converted rather than returned as is. A block with null ID_BLOKU should get its table's current number, and 1 when the table is new. Numbering should restart at 1 in the second document of a KEDU. An error should produce a BLAD row whose GUIDBLAD is the Guid used afterwards. The document's SKROT should change when any block value, including a repeated block, changes. A name with fewer than three parts after splitting should still pass through untouched.